The test-control window keeps its 50 ms background polling loop running after the window is closed, because each completed pass restarts the worker. Closing the window should stop the loop so no work runs on behalf of a window that no longer exists.

Right now the constructor starts mWorker, and MWorker_DoWork just sleeps 50 ms. MWorker_RunWorkerCompleted restarts the worker after each pass, and the comment says the loop runs for as long as the window exists. In practice nothing stops it at close, so it keeps cycling after the window is gone. I'll set WorkerSupportsCancellation on the worker, call CancelAsync from the Closed event, and have DoWork set e.Cancel from CancellationPending.

I use Closed rather than the existing Closing handler because Closing can be cancelled, and I don't want to stop the loop if the window stays open. The completed handler probably needs a look so that it checks e.Cancelled and does not restart. Otherwise the flag only marks the pass as cancelled. One edge case: a pass already sleeping when close happens still finishes its 50 ms. A test should confirm that no new pass starts after Closed.